Several transaction forms in QuameFen.Forms.GD style the `pt_tt` grid column with the bare `ColumnStyle` name, which is probably ambiguous there. The forms need to build. The column should still show as a drop-down list, with the edit-mode behaviour left as it is.

In this form, `pt_tt` gets `ColumnStyle.DropDownList` in two places. One is a try/catch before the data source is cleared and rebound. The other is inside the per-column loop that enables editing, where the same try also handles the `ma_kh` lock. The problem is probably that `ColumnStyle` now resolves to more than one type, most likely the UltraWinGrid enum and another type of the same name brought in by a using directive. I still need to confirm which namespace causes the clash. Removing that using would probably break other code in the form. A per-file alias would work, but it is less obvious to a reader.

I'll write `Infragistics.Win.UltraWinGrid.ColumnStyle` out in full at each use. That keeps the fix local and makes the meaning explicit. The sibling forms need the same edit for their `DropDownValidate` and `CheckBox` styles, and one of them also styles `ng_nhan` this way. The enum values stay the same, and each try/catch still swallows a missing column exactly as before. To check it, the project must build. After load, `pt_tt` should render as a drop-down list, and in edit mode `ma_kh` should still lock according to the CPN/NBO/M permission.